Saving document-key associations through the SDK path behaves incorrectly. The preliminary checks look at a different list than the one actually being saved. When several insert statements are built, only the last one survives. The "AziendaBusiness" field is always left out of the generated field/value strings, even when company data is meant to be included or the call is not for the gestionale. Associations should be saved completely and consistently.

In the save routine, ControlliPreliminariFunzioniSDK is called with this.lstInfoSalvataggio. The very next call, InsertAssociaChiaviOggettoSDK, receives the lstInfoSalvataggio passed in by the caller. So the checks validate the instance field while the insert uses the argument. I pass the same argument to both. In the SQL builder, each pass assigns stringaaCmd to sql and overwrites whatever was there before, so only the last INSERT…SELECT is kept. I append each command to sql and end it with ";", so the batch runs every statement. It is probably worth confirming that sql starts empty before the loop and that callers can run a multi-statement batch.

The field/value string builder has a condition that reduces to just "key is not AziendaBusiness". The bPerGestionale term adds nothing, so AziendaBusiness is always excluded. The intent seems to mirror the codditt rule just above it. AziendaBusiness should be included when bConsideraCodiceDittaEAzienda is true or when bPerGestionale is false. It should be excluded only for gestionale calls that do not consider company data.

Tests should cover three things. A list with several entries should produce several statements separated by ";". The preliminary check should see the argument list. AziendaBusiness should appear or be omitted across all combinations of the two flags, for both the Insert and non-Insert string types.